The node-stack code in the formula parser's tree builder uses meaningless local names like `num` and `num2`. That makes it hard to follow how children get reattached when a node closes, and how the scope mark is restored when popping. Readers should be able to tell what each value means, and parser behaviour should stay exactly the same.

When a node closes on a true condition, the method reads `nodeArity()` into a local called `num` and pops the mark. It then counts `num` down, popping a node each time, setting its parent and adding it as a child at the counter's current value. That puts the children back in source order. In `popNode`, `num` is the new stack top and `num2` is a copy of it. `sp` is set to that value, and the copy is compared against `mk` to decide whether to restore the outer mark. Nothing here is wrong, but the names hide the intent. The existing comments have to carry all of the explanation.

I am only renaming: `arity` in the close path, `newTop` and `top` in `popNode`. I keep the redundant copy rather than folding it away, so the comparison `top < this.mk` and the post-decrement `arity-- > 0` read exactly as before. That way the semantics cannot drift. I should still check the rest of the file for similar unclear locals. Existing parser tests should pass unchanged, especially nested expressions where child order and mark restoration matter.